Some of the system info collection code carries needless noise: a temporary variable that is only passed straight on, casts and parentheses that add nothing when building the OOBE completion date, and a redundant reset of the geo ID. This makes the code harder to read and review. I want it simplified, with exactly the same values collected and logged.

While filling each software item, the code reads the last-used value into a local `resultString`, leaves a blank line, then assigns it to `softwareItem.LastTimeUsed`. The `VendorName` and `Version` properties right after it are assigned straight from `GetPropertyValue`, so I assign this one the same way. In the OOBE date code, `dateValue` is probably a byte array read from the registry. The `(int)` casts on its elements and the parentheses in `dateValue[(0)]` change nothing, because a byte widens to int by itself when passed to the `DateTime` constructor. Dropping them keeps the year computed as `dateValue[0] + dateValue[1] * 256` and the month, day, hour and minute taken from indexes 2, 6, 8 and 10, with seconds still 0.

In the geo code, `geoID = 0` sits right before the impersonated call that sets `geoID` from `Geo.GetGeoID()`. I drop it, but I still need to check that `geoID` is declared with 0, or is 0 on this path, so the later `geoID == 0` check behaves the same if the call fails. Nothing is meant to change in behaviour. A test should pin down that a known OOBE byte pattern gives the same `DateTime` and that `LastTimeUsed` matches the property value.